When the general settings dialog opens, its language list does not start on the language the program currently uses. A user who opens the dialog only to change the length unit and presses OK can end up with a different language saved, or a changed length unit that does not stick. The dialog should open with the current language already chosen, so changing one setting leaves the others as they were. This needs a test that goes through the real dialog.

In the generalSettings dialog's setup, lstJezici gets its data source and its display and value members (NazivJezika and KodJezika), but nothing selects an entry. It probably falls on whatever item the binding makes current, not on Settings.Default.Language. The OK handler then sees a language the user never chose. The smallest fix is to set lstJezici.SelectedValue to Settings.Default.Language right after the members are wired, so the dialog opens on the saved language. I prefer this to special-casing the OK handler, which would only hide the mismatch.

The test reads the settings object by reflection from the application assembly, since the Properties.Settings type is not reachable by name. It flips GeneralSettings_Units_Length between 0 and 1 so it always makes a real change. It sets comboBoxLength, clicks OK, calls Reload and asserts the new value was saved. Afterwards it writes the old value back and saves, so other tests are unaffected. Pressing OK may bring up a modal box, so the test answers any modal form with OK.

Answering a modal form exposes a flaw in the Answer helper. It takes the first visible form of the type and, if the ready check fails, simply waits. With Form as the type, the settings dialog itself is visible and never modal, so the helper would wait forever and never reach the box. The ready check has to be part of the search, so a form that fails it is skipped. Existing callers that pass no ready check behave exactly as before.